When a real alert (mail, vAlert or MQTT) fails to send, the failure reaches only the console and is not written to the service's log file or to syslog. Failed alert sends should be logged there too. Failed console test sends should stay out of the log.

Today the service wires each manager's completion event (m_Mail.SendMailComplete, m_VAlert.SendAlertComplete, m_MQTT.SendMessageComplete) only to the server's Notify*Result. A failed alert send is therefore relayed to connected consoles and nothing else. HandleLogEvent, which feeds the log file and syslog, never hears about it. I'll add a second handler on each completion event that raises a log event through Common.RaiseLog with the matching LogStyles, but only when the send failed and IsTestMessage is false. A failed test send is already reported back to the console that asked for it, so logging it would just be noise. Putting this in the service, not in each manager, keeps one rule for all three channels. The argument names differ: mail uses Result, the others SendResult.

For the test, I'll extend the existing mail alert test. After the failing test send, the log must not contain "Mail Failure". Then I apply the settings, add an unreachable ping item, and wait until both the log file and the syslog capture show the failure. To read the log I'll move the log-file concatenation into a ServiceFixture.Log() helper and reuse it in ServiceTests.